The tests read private fields by reflection in two separate ways: one test class keeps its own private helper, and the game fixture exposes a second accessor that only works on the game. We want one shared way any test can use to read a private field.

Right now this test class has a private static `Private<T>(owner, name)` that reflects on `owner.GetType()` with NonPublic | Instance binding. The fixture has a `Field<T>(name)` that does the same lookup, but fixed to `typeof(RaldaNiaGame)` and the fixture's `Game`. Both exist only so tests can reach `battleController`. Two copies will drift, and the fixture version cannot read fields of anything other than the game.

I'll move the general owner-based form into the shared static test helpers as a public method and delete both the local copy and `Field<T>`. Every `fixture.Field<BattleController>("battleController")` call then becomes `Private<BattleController>(fixture.Game, "battleController")`, here and in the other test file. I'm dropping the fixture-bound version because the general one covers its use and works for any owner.

Removing the helper here also makes `using System.Reflection` unused. I still need to check that unqualified `Private` calls resolve to the shared helper in each test class. The behaviour stays the same: a wrong field name still fails with a null reference. The existing tests are the check that the controller is still found.